The generated mission scenes are missing two things. They have no manager for the mission authoring checks, so the inspector's validation buttons do nothing. The enemy plane previews also carry no collider. Mission validation looks for colliders inside the play area, so it cannot find the previews and cannot check mission scenes properly.

The MissionScenes builder creates the mission roots: the AI area, MissionType with its MissionTypeController, and DevPlanes with the hidden CheckpointWavePlanes. For each placed enemy it builds a plane preview and sets planeModelType, difficulty and an empty wingManPlanes array. It never adds a MissionCreationManager, which the authoring tools probably need on a root object to run the inspector buttons. The preview objects also have no collider. ValidateMission appears to find previews by testing for colliders in the play area, so as things stand it would not see them.

I will add a "MissionCreationManager" root next to MissionType, in the same way the other roots are made with Root(). I will also give each preview a SphereCollider with a radius of 5. A sphere is the simplest choice and needs no mesh. A test should check two things: that the manager object exists, and that each preview has a collider which lies inside the AI area bounds.